The encryption helper and the application settings class now live in the shared Common library. This file still refers to them at their old locations, so it no longer builds. It needs to build again, and settings files it saved before must still load unchanged.

When saving, this file encrypts its XML with Security.Encryption.Encrypt using SupportKey and stores the result as Base64. When loading, it reverses that with Security.Encryption.Decrypt before calling doc.LoadXml. Other files are already moving to garsaTra.Common.Encryption and garsaTra.Common.SystemSettings, so these calls need to follow.

I will fully qualify the two Encryption calls rather than add a using for garsaTra.Common. Elsewhere, types are being moved out of Common, so a namespace-wide import could probably make some names ambiguous. For ApplicationSettings, a using alias to garsaTra.Common.SystemSettings keeps every existing reference compiling without touching each one.

The main risk is the file format. The relocated Encrypt and Decrypt must produce and accept the same bytes as before, and I still need to check that. A test should round-trip a save and a load, and should also load a file written before this change.